When the roster is loaded from the saved [Roster] section, every player's id is reset to their position in the list. That throws away any id that was saved with the player. Team players and individuals should keep their saved player id when one exists. A roster with no saved ids should still load as it does today.

ReadRoster builds each team player as a PersonsData and passes the loop index k as the id. It does read the name and KeypadId from the file with fallbacks, but the id ignores the file. Individuals work the same way: their id is k, while KeypadId is read with a default of k + 1. The doc comment says ids are positions because the main window looks players up that way. So any player id written to the file is lost on load. I'll read a ".PlayerId" key under the same player or individual prefix with f.GetInt, defaulting to k. That keeps old files unchanged and is consistent with how KeypadId already falls back. The comment needs updating too.

The main window's lookup by position is the risk here. If saved ids stop matching list positions, that lookup probably breaks. I need to check how it finds players and whether the save side writes PlayerId at all. The default teams of 15 that fill up to ten teams are not in the lines I'm changing. Whether their ids stay positional is worth a look. A test should load a roster with a saved PlayerId that differs from the index, and also one with no PlayerId key, asserting the id in each case for both a team player and an individual.